The lead-time and quantity calculations are cluttered with casts that convert values to the type they already have or would convert to anyway: literal zeros wrapped as uint, uint values re-cast to UInt32, and integers explicitly turned into decimal before a comparison or multiplication. This noise makes the few conversions that truly truncate, such as turning a decimal time into whole units, hard to spot. Strip the redundant casts so that the remaining ones stand out, and keep every calculated lead time and quantity exactly as it is now.

In the lead-time walk, BerechneDurchlaufzeit is seeded with (uint)0 for both offsets. BerechneDurchlaufzeitNetto returns (UInt32)durchlaufzeit, where the local is probably already UInt32. A decimal zeit is compared against (decimal)prev_durchlaufzeit. The locked-step ternary yields (UInt32)zeit or (uint)0. The edge threshold is built as (decimal)(edge value minus GLEICHZEITIG). C# already converts a constant 0 to uint and widens integers to decimal implicitly, so none of these casts except (UInt32)zeit change a value. The same pattern shows up in the quantity and lead-time code elsewhere, where sums of uint terms are wrapped in (uint)(...) and run counts are cast to decimal before multiplying.

I will drop only the casts that cannot change a value and leave every narrowing one in place: (UInt32)zeit still truncates the decimal time, and (uint)kn.MengeAGSoll and (uint)soll still truncate quantities. Rewriting those too would be a behaviour change, not a cleanup. The compiler checks the removals for me. If any operand such as bearbeitungszeit or rüstzeit were not already an integer type, the assignment to a uint without a cast would no longer compile. So a clean build confirms that these were identity or widening conversions. The ternary stays typed uint, because the constant 0 converts to UInt32. Widening to decimal before a comparison is exact, so the `<=` check keeps the same outcome.

A test should pin the computed lead times for a small graph before and after the change. The graph should include a plain sequence edge, a simultaneous edge, an outsourced (Fremdfertigung) step, and a step with Kalkulationssperre set, which must still contribute zero time. It should also cover a predecessor offset equal to the step's own time, so the stretch to prev_durchlaufzeit + TP is taken. The quantity results for several technology runs should match as well.